The default-channel selection logic in the calculated-signals view model is hard to read because its three intermediate query variables are named temp1, temp2 and temp3. Nothing tells a reader that they hold, in turn, the channels matching the section tag, those also matching the preferred location, and those also matching the phase. The comments around them refer to those opaque names too. I want the variables and the comments that mention them renamed so the narrowing stages explain themselves. Selection behaviour must stay exactly the same, since users depend on which channel is picked by default.

When applyCurrentValues is false or SelectedItem is null, this block picks a default recorded channel for the calculated signal. For each label family (Ia/Ua, Ib/Ub, Ic/Uc, Uab, Ubc, Uca, 3I0/3U0) it narrows Values three times. First it keeps non-CalculatedSignalData charts whose SectionNumber contains the tag, which defaults to "1". Then it prefers a Location containing BusbarSection, falling back to CableLine and then NotDefined. Last it keeps charts whose PhaseName contains the phase letters. The first FirstOrDefault of that last stage becomes SelectedItem. If no branch matched, SelectedItem is ValueList[0] when ValueList is not null.

The trouble is naming. temp1, temp2 and temp3 say nothing about what they hold, so every reader has to work out the pipeline from the lambdas. The closing comment, "temp3 is non-null whenever the label matched a branch", only makes sense once you have done that work. I'll rename them for what each stage represents: sectionCharts, locationCharts and phaseCharts. I'll update that comment to say phaseCharts as well. The other comments describe behaviour, not names, so they can stay as they are.

The code also invites a bigger cleanup. The seven branches are identical except for the phase substring, so one helper that takes the phase letters would remove most of the repetition. The deferred queries are re-enumerated by each Count() call, and Any() or materialising would avoid that. I'm deliberately not doing either here. A helper changes the structure of the method. Materialising changes when Values is read. Swapping Count() < 1 for !Any() is harmless but still touches logic. I want this to be a pure rename that a reviewer can check in seconds, and I can take the consolidation on separately with its own tests.

Because the rename touches only local variables, the edge cases cannot move. The substring section match still lets tag "1" match section "12". PhaseName containment still lets "A" match "AB" and "CA", and the pick still depends on the order of Values. Channels with a null PhaseName still fail the null-conditional comparison and are never picked. A matched branch that finds no channel still sets SelectedItem to null without consulting ValueList. I'll keep all of these exactly and only check that no leftover temp reference remains anywhere in the method. The names are local, so nothing else in the project should need to change, though a quick search for temp3 in comments elsewhere costs nothing.

I'll also confirm the new names don't shadow any field or property of the view model. sectionCharts, locationCharts and phaseCharts probably don't collide, but it's worth a compile to be sure. The declarations stay initialised to null, because the final null check on phaseCharts is what separates the matched-branch path from the ValueList fallback.

No new test is strictly needed for a rename, but the existing behaviour deserves pinning if it isn't already. Useful tests would cover the BusbarSection-then-CableLine-then-NotDefined fallback, the substring quirks on section and phase, and the null SelectedItem for a matched label with no candidates. The ValueList[0] fallback for an unmatched label belongs there too. With those in place, the later consolidation can be checked against the same expectations.